The online tests repeat the same steps in more than one place to fetch a room's current server state through the API client. They start the coroutine, wait until the callback fills in a room, then use it. One copy is nested inside a polling wait. Copies like this are easy to let drift apart and make the tests harder to read. I want the tests to read a room's state in one clear, uniform way, and their behaviour should stay the same.

Two tests fetch a room by hand. One starts `other.GetRoom(code, ...)` on a coroutine, waits with `Game.Until` for the callback to set a local `room`, then asserts on `room.status` and `room.state`. The other, after clicking "DRAW CARD", polls with an outer `Game.Until` whose lambda runs the same start-and-wait sequence against `host` and returns whether `room.state` starts with "NDL4|2|0|". The nested block is the noisy part: a multi-line lambda that declares a local, starts a coroutine and blocks on an inner wait, all to yield a boolean. If I pull the sequence into a private static helper that takes the client and the room code and returns the room, both sites shrink to one readable expression. The polling condition becomes a one-liner around the helper's `state`.

I'm keeping the helper on the test class, not adding a synchronous method to `LudoApiClient`. The blocking wait relies on `Game.Until`, which belongs to the test harness, not the client. Behaviour has to stay exactly as it is. Each poll in the second test still makes a fresh request and waits for it, and `room` starts null each time so a stale value can't leak across polls. The helper must also take the client as a parameter, because one test reads through `other` and the other through `host`. No other files need changing. The existing assertions on status and the encoded state string already pin down the result, so the tests just need to keep passing unchanged.